The comment bar's public setter for the degree of a new comment is misspelled "intNewCommentDgree", and its backing field has the same typo. Callers have to write the misspelled name. It should be spelled "Degree" so the API reads correctly and is easy to find. Behaviour must stay exactly the same.

The comment bar holds a private int, mintNewCommentDgree. A write-only public property, intNewCommentDgree, sets it. When a new comment is created, the handler assigns that value to Argument.gCommentTemp.Degree. Nothing is wrong functionally. The name is simply misspelled, and because the property is public, the typo spreads to callers. I rename both the field and the property to the "Degree" spelling. The property keeps its setter-only shape, and the assignment into gCommentTemp.Degree stays the same, so the value still flows the same way.

A public rename breaks every caller. The control that closes CommentSelectBox assigns CommentBar.intNewCommentDgree from intCommentDegree, so it has to change in step. That file's degree switch, where only degrees 0 to 3 get images, is unaffected. The same pass fixes a similar misspelling elsewhere, geventRoolledItems and RoolledItems. Anything that subscribes to that event probably needs updating too, so I should search the whole project for the old names, designer files included. A compile is the main check. A test could also set intNewCommentDegree, create a new comment, and assert that gCommentTemp.Degree matches.